The password-change routine in GPDSWebServices.ChangeWebServicePassword has three separate catch blocks, for communication, timeout and web failures, that are copy-pasted and identical. Collapse them into one so the logging and failure handling live in one place. Behaviour should not change, and the Mono 401 note should stay.

ChangeWebServicePassword ends with a run of catch blocks. One handles a preceding exception type. Then CommunicationException, TimeoutException and WebException each get their own block. All three log the same "Error executing Password Change" message with ex.Message and set result to false. Only the WebException block has a comment, which explains that Mono's client reports a refusal such as 401 that way. The duplication means any future tweak to the message or the result handling has to be made three times.

I'll replace the three with a single catch on Exception guarded by a when filter listing exactly those three types. That keeps the set of caught exceptions unchanged, so anything else still propagates. I'm not widening this to a bare catch-all because that would swallow unrelated failures. The Mono comment moves into the merged block and names WebException so it still makes sense there. Ordering matters here. The earlier catch above stays first. I should check that it isn't a base type of these, since a base-type catch earlier in the chain would already have taken them. A test should check that each of the three exceptions still yields false, and that an unrelated exception is not caught by this block.